Several mode tests reach past the interface and mimic a tap by hand. They set a toggle's value, assign UIToggle.current, and call the handler, or they call a message box's OnButtonOK directly. Because of this they never check what the player actually sees. Nothing covers the favorite and hot song categories, one song's own unlock toggle, the campaign's coupon reward text, or a mission stage's objective text.

The tests should drive these screens only through scripted calls, as a player's touches would, and check the resulting lists and labels. Then regressions in those screens get caught.

The single-mode test likes song 1 by taking mode.musicInfo.toggleMusicLike, setting its value to true, making it UIToggle.current and calling mode.OnToggleFavorite. That skips whatever the toggle's own handling would do, and it only tests the server side: Me.IsLikeMusic and the like count. The unlock test does the same with toggleAll. It also closes the confirmation through unlock.unlockMsgBox.msgbox.OnButtonOK(). So the tests depend on private wiring and say nothing about what shows on screen.

TestGame.Do already routes "call Type.Method" and "call Type#n.Method" to the live objects, so I want to express every touch that way. For the like, I use "call UISingleMode.OnToggleFavorite". Then I can check more than the like. The category buttons are probably a cycle: I step ALL, Hot and New to land on FAVORITE. After a short settle, the active UISingleMusicListItem objects should hold exactly song 1. I press OnButtonFavorite once more to leave the list where later steps expect it. After the played game, reopening the mode loads getLikeMusic. Pressing ALL from there should reach HOT, and HOT must contain song 1. I check Contains, not an exact list, because other players' likes may be there too.

For the unlock screen, after OnToggleAll the selected label reads "2". I then toggle UISingleMusicListItem#2's OnToggleUnlockSelect off and on again. The label should go to "1" and back to "2", which shows that a per-item toggle changes the count. The unlock and its OK become one Do with "call UIMessageBox.OnButtonOK". One thing needs a look: whether OnToggleAll really selects everything when called without the toggle pre-set. Today the test sets toggleAll.value first, so if the handler reads that value, this has to hold anyway.

The campaign result should show the coupon text, "You received EASY coupons.", under labelDesc. It comes from a formatted key, so GameHost has to give UIResultCampaignReward.labels its UILocalizeLabels keys (fmt_campaign_reward). Otherwise the label stays blank. I wait up to 5 seconds because the reward may animate in.

For missions, the stage 1 panel should list "[score] Score 150000 or more". Stage 2 should show "[maxCombo] Max combo 20 or more" and no score line. That absence matters: it shows the panel hides the objective parts that do not apply, and does not carry the previous stage's text over. The host-side setup for UIMissionList.missionPlay has to bind each condition's text to its part and key for this to pass.

These checks rely on the GameHost wiring in the same effort, namely the localize keys and the mission panel setup. The short StepUntil(() => false, 0.3f) waits give the lists time to rebuild before I query FindObjectsOfType. The assertions should pin down the visible outcome: list contents per category, selected counts, and label texts. They should not pin down the internal fields I was poking before.